The static helper class that reads the typed data carried by the module dependency graph's MSAGL nodes and edges has a name, `Typex_Graph_Types`, that does not say what it is for. Every caller in the graph view model spells it out, so unclear wording spreads through hover, selection, edge styling and context-menu code. Give the class a name that says it reads node and edge data. Update every reference in the project so it builds and the graph behaves exactly as it does now. This is a naming cleanup, not a behaviour change.

The module graph keeps its per-node and per-edge payload in MSAGL's UserData. A public static class, currently `Typex_Graph_Types`, reads that payload back in typed form. It defines a `NodeData` that holds a `moduleId`, plus the accessors `nodeData` and `edgeData`. The edge data exposes optional `magic` and `version` values. The view model depends on these everywhere. `ModuleUnderCursor`, `ConnectionUnderCursor` and the `EdgeUnderCursorSource`/`Target`/`Magic`/`Version` properties read through them. So do the node-position lookup, the edge colouring switch on magic kind, the application, artificial and unknown-target checks, the version-mismatch override, the selection emphasis, `FormatNode`, the loop over `graph.Nodes`, and `HandleControlPointer` for the right-click menu.

The problem is only the name. It is unclear what "Typex" stands for, and "Graph_Types" suggests a bag of type declarations. What the class actually is, is the single way to get a node's or edge's data. I'm renaming it to `GraphNodeDataExtensions`, which says what it is for. It's slightly narrow, since the class also handles edges, but it fits how the class is used. I'm leaving `Typex_Workspace_Ext` alone: it's a separate helper, and renaming it would widen the change for no gain here.

The file already has a `using static` for the class, but the call sites still write the class name out in full. I could import the new name statically and shorten every call to a bare `nodeData(...)`. I'm keeping the qualified form instead. With the full name, each substitution is one-for-one and easy to check, and there's no risk that a bare `nodeData` or `edgeData` clashes with a member of the view model or of the other statically imported class. The `using static` line moves to the new name so the imports stay consistent.

Everything else stays the same. The null-conditional and pattern shapes are unchanged. That covers `magic?.Value`, the `is { } magic` and `is not { } data` guards, and the `edge.TargetNode is not null` check ahead of the mismatch test. The branch order is unchanged too: into Application, then out of Artificial, then an unknown target, then role. So is the "into selection wins for self-edges" ordering. The nodes with no geometry still yield null, and the helpers probably still return null for a node whose UserData isn't the expected type. I'm not touching any of that logic.

The rename has to reach every file that refers to the class. That includes the declaration itself, the partial that holds `FormatNode` and the node loop, and the file with `HandleControlPointer`. I still need to search the whole solution for the old name. Other partials, XAML bindings, F# code that might reach the class, and anything that names it by string through reflection or serialization would not show up as compile errors. For the string-based ones a missed reference would fail only at runtime. Because the class and its members are public, any external consumer would also break, so that needs a look.

For testing, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, a small test should check that reading a node's data still returns the expected `moduleId`, and that reading an edge's data still returns its `magic` and `version`. A check of the view-model text properties would also help: `EdgeUnderCursorMagic` should read "Direct" when there's no magic and "" when nothing is hovered. Those tests pin down that the rename left behaviour unchanged.